Sound calls across the game use bare numeric indices such as PlaySe(0), PlaySe(14), PlaySe(22) and PlayBgm(0). Nobody can tell which sound a call plays without looking up the sound list. Calls should name their sound so they read clearly and are harder to get wrong.

In this settings scene, both the back handler and the mode-change handler call SoundPlayer.GetInstance().PlaySe(0) after disabling input and before fading out. Index 0 is the button click used throughout the game, but nothing at the call site says so. Elsewhere the same pattern shows up with 14 for the tutorial paper sound, 22 and 23 during the title opening, and 0 for the title BGM. I'm giving SoundPlayer named constants, such as SE_BUTTON, SE_PAPER and BGM_TITLE, and replacing every literal with them. I'm not switching to an enum, because that would change PlaySe's parameter type and every signature that passes it on.

Here I only swap 0 for SoundPlayer.SE_BUTTON. The call keeps its single-argument form, so whatever default the second parameter has is unchanged. The constants must keep exactly the old numeric values so behaviour stays identical. A small test should check that each constant equals its former index, for example SE_BUTTON is 0.